Importing a CFDI 3.3 credit note (egreso) is not covered by any test. The voucher header should keep its relation type and the UUID of the related invoice. It should also keep the receiver's CFDI use, and each detail line should keep its product/service key. This data is needed to audit credit notes against the invoices they adjust.

The import tests already cover payments with their related document. No test checks what happens to a 3.3 egreso when it is imported. A credit note is only useful for auditing if the header in gComprobanteSATENC keeps TipoRelacionSAT and CfdiRelacionadoUUIDSAT, and ReceptorUsoCFDISAT. The detail in gComprobanteSATDET also has to keep ClaveProdServ. If any of these are dropped or stored under the wrong name, the voucher can't be traced back to the invoice it corrects. The mapping code for these fields probably still needs a look.

I'll follow the pattern the suite already uses. The test runs Install(), imports a cfdi33_egreso.xml sample with Import, then joins header to detail on NUM_DOC, filtered by IdgMaestraSAT. It compares the first row's ItemArray to the exact values in the sample: relation "01", the related UUID, use "G02", and key "84111506". Checking all four in one row also proves that the join on NUM_DOC links the detail line to its header. The egreso sample is shared with the cancellation tests, so it must stay a valid 3.3 credit note from the 2019 period.